Several board actions misbehave. "Show all" in the cultivations list only lists everything on the second click. After deleting a garden, the area editor can still open on the deleted one. A newly added garden offers no species to plan. The first season created is not the one the board then works on. A saved layout is not applied when chosen. Removing a line from a cultivation that has only one line should change nothing. A pasted cultivation should not highlight others in blue. Deleting a sowing from a bed's task history must not delete an unrelated task with the same number.

The board tests currently work around one of these faults. The show-all test clicks `mnuLVCult_ShowAll` twice, and its comment says the first click only ticks the menu and the second one lists. I want one click to list everything, so I drop the workaround and keep the assertion of four rows. If the handler still only toggles the check on the first click, that test will fail, and it should.

The bed task history causes the most harm. In `butBedTaskDelete`, every selected item runs a DELETE on tblTasks, using the number in the third column as fTaskID. A sowing or planting in that list carries a cultivation's ID, not a task's. So deleting a sowing quietly removes whichever task shares that number. I could try to tell the rows apart by their ID ranges, but those ranges overlap, so that would not work. Instead each history row needs a task-label column. The deletion then skips rows labelled "#SOWING" or "#PLANTING" and warns once that they are tied to cultivations, the same way the planning treats them. The test builds the collision on purpose: a cultivation set to sown, plus a task inserted with the same ID. It selects the sowing and answers Yes to the confirmation and OK to the warning. It then checks that the history still has two items and that tblTasks still has its one row.

The other faults each get a small test pinned to what a user sees. After the garden is deleted, `butEditArea` must not open a `frmAreaDesign`, because no garden is shown. The test answers OK to any message and asserts that no such form is open. Once "Jardin 3" is added, `lvBedsPlantsTypesPlanned` should list four species. For the season test, I start with `currentSeasonID = -1` and add a season. Then `currentSeasonID` must equal the fSeasonID that tblSeasons holds for the current year.

For layouts, I pick layout 1 in `cbCultivationsLayouts` and press `butUpdateBedLayout`. `selectedBed.LayoutID` must then be 1 at once, with no extra refresh. In the same test I add a cultivation with a single line, select it and press `butLVCult_removeLine`. The list must still hold one item. `Dialogs.Shown` must stay empty, since neither step should raise a message. The paste test uses a grid layout with two cells. The first cultivation gets the bed's own ID, which I check first, because a number shared between a bed and a cultivation is probably the kind of thing that lets a paste highlight the wrong cultivation. I copy the second cultivation, superpose-paste it, and scan the bed bitmap for any pure blue pixel.

The board code has to change for each of these. I still need to look at the show-all handler, the garden delete and add paths, season creation, the layout update and line removal, and the paste highlighting to find each cause. The tests decide what counts as correct, so I keep them specific rather than loose.

Edge cases: a user may select several sowings at once, so the warning appears only once per delete. Ordinary tasks in the same selection must still be deleted. The pixel scan uses exact `Color.Blue`, so other drawing colours do not trip it. Not all of these tests depend on the row or message counts named above: the paste test scans pixels and the season and layout tests compare IDs.